In the day-of-the-week dungeon, a buff bought from the lobby mini shop takes the gold but never reaches the hero once the stage starts. Only the trial tower applies its mini-shop buffs. Players who pay for a buff should have it on their character for that stage, the same as in the trial tower. The feature test should also expect the day dungeon's real buff description.

At present, EventTriggerManager calls TrialDungeonManager.ApplyMiniShopBuffs only when the game mode is eMODE_TRIAL_DUNGEON. That method reads bMiniShopBuy from the TRIAL_DUNGEON shop info and the MapData for curTrialDungeonIdx. So a purchase in the day-dungeon lobby is charged but never applied. The apply logic reads the stage's three MiniShop skill codes and puts them on the hero, and none of that is specific to the trial tower. Copying it for the day dungeon would duplicate the HP-effect and skill handling. I would rather take the shop mode and stage index as parameters. Each caller then passes its own values: TRIAL_DUNGEON with curTrialDungeonIdx, or DAY_DUNGEON with DayOfTheWeekDungeonManager.nMapIndex. I still need to check that nMapIndex is the stage index that GetMapDataByStageIndex expects.

The feature test now waits for InGameManager to reach ePLAY, allowing 20 instead of the default, because the buffs go on during play setup. Waiting only for hero.Dungeon to be non-null is too early. After that wait, the test checks that the gold dropped to 0 and that GetUIBuffData on the player's BuffController is not empty. The description check also changes to "Physical attack +20% on this floor."